The cmdlets that parse size strings (LUN, volume and QoS sizes) or turn ping round-trip times into TimeSpans use shared helpers whose types don't match the request and response fields. Every caller has to cast to decimal or long?, which is noisy and can drop precision or overflow. Size and time values should pass straight through at their native types without lossy conversion.

Right now this cmdlet casts each round-trip time from the API response to long? before passing it to NaControllerCmdletUtils.ConvertMicrosecondsToTimeSpan. The LUN and volume cmdlets do the same with ParseDataSize, casting its result to decimal or decimal? to fill request fields. The root cause is that the helper signatures don't match the field types the API uses. I want to fix that in one place by changing the helpers, probably so ParseDataSize returns decimal and the time converter accepts the response field's type directly, rather than keeping a cast at every call site. Each of those casts is a chance to truncate or overflow.

Once the helpers change, callers can assign and pass values directly. I'll leave the null-check ternary here as it is. It now effectively passes the value through, and it still hands the helper null when the field is missing. I still need to confirm the converter returns null for null input, and I need to review every other caller of both helpers, since their signatures change. In the LUN resize path, currentSize is still cast to long for the relative-size argument, so I should check how large values behave there. Tests should pin down exact ParseDataSize results for suffixed and relative sizes like "+1g", and TimeSpan conversion for null, zero and large microsecond values.